Several identifiers in the mix-mode menus and save-data code are misspelled or misleading, among them a page-count label field with a stray "O", a "Falg" typo and an array of labels called buttons. These slow down reading and searching. Rename them to say what they mean, with no change in behaviour.

In the voice-edit menu, the field holding the page number label is spelled m_pageCountOLabel. It is set while scanning child UILabels for "Label_page_count", then null-checked and given the 1-based page number when the page index changes. The stray "O" is a typo and has no meaning. The fix is a plain rename to m_pageCountLabel at the declaration, the assignment, the null check and the text update. The lookup by name and the 1-based display stay as they are. Because the field is private, nothing outside this class can reference it.

The same cleanup covers the other misnamed identifiers. The BPM menu's array of UILabels becomes labels instead of buttons. FalgDataInfoPrefixName and its public getter become Flag. The constant's string value "FD_Info" must stay exactly the same, or existing saved flags would read as unset. Every caller of the renamed public getter probably needs updating, so I should search the project for it. There is no new behaviour to test. A compile plus a check that the page label still shows index + 1 is enough.